When a work completion extends beyond the tasks recorded inside it, the placeholder task for the uncovered tail is built from the wrong starting point. It can overlap real tasks or leave the gap wrongly sized, which misreports quantities per chainage. The filler should cover exactly the part after the tasks.

After collecting the tasks into xTL and reversing it, the code takes xTL[0].xRDTo as the end of the covered stretch. It compares that with WCRDTo, and if it falls short it adds a "-" task with zero quantity from that RD to WCRDTo. This relies on the first element after the reverse being the task that ends furthest along. Ordering alone does not guarantee that, since an earlier task can be longer or tasks can overlap. It also indexes xTL[0] without checking whether the list has any entries. WCRDFrom is already in scope at this point, and I expect it is moved forward as each task is placed, so it marks where coverage actually stops. That makes it the right start for the remainder. I still need to confirm that in the loop above.

So the check becomes WCRDFrom < WCRDTo, and the filler runs from WCRDFrom to WCRDTo. Its kilometre values come from KMs.xGetKMtrFromRD on the same bounds. Tests should cover three cases. A completion whose tasks end early should get exactly one filler starting where the tasks end. A fully covered completion should get none. A completion whose longest task is not first after the reverse should also be tested, and an empty task list if that can happen here.